When a user adds a foreign key to a table and gives it a name that matches an existing foreign key of that table in a different letter case (for example "fkOrders" next to an existing "FKORDERS"), the editor should refuse it with "Another foreign key of the table has this name." Saving should leave only the original key. Nothing currently guards this, so a regression could silently create a duplicate or clashing key.

The existing tests in this class cover other editor behaviours, but none checks how the foreign-key dialog treats a name that differs only in case from one already on the table. Foreign key names in SYSTTABLEFK are probably compared or stored in upper case, so "fkOrders" and "FKORDERS" are the same key as far as the repository is concerned. Since I am not changing the production code, what I need is an end-to-end test that drives the real dialog rather than a unit check on the name validation. A lower-level test could miss a path where the dialog accepts the name before the duplicate check runs.

I build the tables with EditorsRowsetTests.MakeTables(s, true), which probably already gives ORDERLINES a key named FKORDERS. Then I select ORDERLINES, open a new foreign key from the tbTableFK toolbar, and type "fkOrders" into fldFKNAMECASE with ORDERS as the related table. I move APPSYSTNAME across so the only fault is the name. The last dialog must be the exact "Another foreign key of the table has this name." message. If the dialog stays open after butOk, I cancel it so the session does not hang. After ItemSave, GROUP_CONCAT(FKNAME) for ORDERLINES must be just "FKORDERS", which proves no second key was stored.